Generated code for logical operators in the expression evaluator is wrong. Binary logical results are not parenthesized, so they can bind incorrectly when combined with surrounding operators. Unary logical results are converted back to integers even though they are pushed as booleans. Both should produce correctly grouped boolean expressions.

In the binary logical operator's GenerateCode, I pop two operands, coerce any non-bool one through IntToBool, and push DoGenerateCode(b.str, a.str) flagged as bool. That text is not parenthesized. Once it is embedded in a larger expression, precedence in the target language can regroup it, so something like a || b next to another operator probably evaluates differently than the source did. Wrapping the generated text in parentheses keeps it grouped. I prefer that over teaching every consumer to add its own grouping, since the producer knows it is emitting a compound expression.

The unary case has a separate bug. It wraps the result in BoolToInt and then pushes it with isBool true. That marks an integer-valued string as a bool. A later consumer checks isBool, skips its IntToBool step, and gets an int where it expects a bool. The fix is to drop BoolToInt and parenthesize the result the same way as in the binary case.

Tests should check that a negated operand fed into a binary logical operator produces a valid boolean expression. They should also check that nested logical expressions mixed with other operators keep their intended grouping.